The play menu misbehaves in three ways. When the player backs out to the main menu, the click sound, the save and the scene load can fire more than once in a single frame. The internal ad banner reports its clicks to analytics under the wrong label: a click on a downloaded ad is logged as "Offline", and a click on the fallback link is logged as "Online". Drawing the coloured quads also creates a new texture on every GUI pass, so memory keeps growing while the menu is open. Leaving should happen once, clicks should be labelled correctly, and the drawing should stop allocating on every pass.

Today `onMainMenuClick` plays the click, calls `OnApplicationQuit` to save and loads "MainMenu", with nothing to stop it from running again. Escape is checked in the block next to `placeButtons`, which is probably in OnGUI, and possibly elsewhere too. OnGUI runs several times per frame, so the same key press can trigger the exit path repeatedly before the load takes effect. I'll add a `_leaving` flag. `onMainMenuClick` returns early once the flag is set and sets it before doing anything else. The Escape block also checks `!_leaving`. That block doesn't set the flag itself, so on its own it only stops once the click path has already run. The whole Escape route needs a look before I rely on it to fire only once.

The analytics labels are simply swapped. When `Constants.m_adTexture` exists, an ad was fetched and we open `m_URLToOpen`, which is the online case. The else branch goes to `Constants.defaultURL`, which is the offline fallback. I only swap the two strings and leave the URLs and the `GoogleAnalytics.instance` guard as they are.

`DrawQuad` currently creates a new `Texture2D(1,1)` on every call, which allocates on every OnGUI pass. I'll create it once into `_quadTexture` on first use and reuse it, still calling SetPixel and Apply each time so the colour stays current. I don't want to cache one texture per colour, because the method takes any colour. It still replaces `GUI.skin.box.normal.background`, and that side effect stays. One thing to check is whether two different colours drawn in the same pass both show correctly on a shared texture.

The same pattern has to be applied to the help, options, main menu, banner, game-completed and level screens. Tests should check that each ad branch logs the right label, that several Escape or click triggers in one frame lead to a single load, and that repeated draws create only one texture.